Looking up the auto averaging or auto integration coefficient for the 200mA current range throws ArgumentOutOfRangeException. The ranges on either side of it return values, so a measurement set to 200mA, whether limited-auto or fixed, fails where it should get a coefficient. Both lookups should return values for 200mA at every voltage range, like the neighbouring current ranges.

Both coefficient classes build a Hashtable keyed by SmuRanging.IBoundary. Each entry is an inner table keyed by SmuVsRange. LookUp throws ArgumentOutOfRangeException when the boundary has no key. The comment in the integration class names 200mA as such a boundary, and the test asserts that the limited-auto 200mA lookup at Vs2V throws. The missing row is the cause. I could make LookUp fall back to a neighbouring boundary. That would hide any other gap, and it would keep 200mA as a special case in the lookup code. So I'm adding a real I200mA row to each table, placed just before I1A. The averaging row uses 4 and the integration row uses 1, and the 1A row keeps the same uniform values across Vs500mV to Vs200V. I'll also drop "such as 200mA" from the comment, because the throw remains only for boundaries that truly have no row.

The test should show that both ranging kinds resolve to the same row. I'll check averaging with Im200mALimitedAuto at Vs2V, expecting 4, and integration with Im200mAFixed at Vs200V, expecting 1. The 200mA throws assertion goes away. The pA checks stay: Im1pAFixed at Vs200V must still throw in both classes, and a null voltage range must still throw ArgumentNullException, so the remaining error paths are still covered.